The same "is this letter the current user's?" check is written out by hand in several controller actions, including report and viewer actions. Each copy queries sends and referrals directly through the context. The copies can drift apart. I want one shared check that every action uses, so the access rule stays consistent.

Right now this action gets the current user's id. It then redirects to ErrorView unless one of two things holds. Either _context.SendLettersUW has a row for the LetterID where the user is sender or receiver, or _context.LetterReferealUW has a row where the user is the referrer or the refer recipient. The same pair of queries appears in at least two other controllers, one of them a report action and one a Component controller. A change to the rule would have to be made in every copy. I'll put the check once in the letter repository as IsLetterOfUser(LetterID, userId), declare it on the service interface, and call it through _iletter, which these controllers already use. The logic stays exactly the same.

Edge cases: a null user id should still match nothing, just as before. The earlier LetterID guard stays where it is. In the Component controller, System.Linq is no longer needed, so that using can go. Tests should check that a sender, a receiver, a referrer and a refer recipient each pass, and that an unrelated user is redirected.